The tongtian (通天) screen's refresh code is broken. It calls the yellow and pink button-enable helpers on `fightBtn` and `resetBtn` with extension-method syntax, and those calls no longer resolve in this file. The screen needs to build again. The fight and reset buttons must keep their current enabled and disabled states.

In the refresh method, the fight button is enabled with the yellow style when `tongTianInfo.CanSaoDang` or `CanFight` is true, and disabled otherwise. The label is set to "saodang" or "tiaozhan". The reset button's pink style follows `CanRestart`. All four calls use extension syntax, such as `fightBtn.SetButtonEnabledYellowExt(...)`. Helper utilities are being reworked in the same pass: several `LocalUtils.Utils` methods are becoming extension methods, and another screen gains `using LocalUtils`. The button helpers probably don't resolve as extensions from this file anymore, either because of a missing import or because they aren't declared as extensions. I should check which.

I'll call `ButtonHelper.SetButtonEnabledYellowExt` and `ButtonHelper.SetButtonEnabledPink` as plain static methods and pass the button first. I'm not adding a using directive. The explicit call doesn't depend on namespace imports and can't pick up a same-named extension from elsewhere. The arguments stay the same, including the trailing `false`. A check should confirm the following. The fight button is enabled yellow in the saodang and fight states. It is disabled in the else branch. The reset button tracks `CanRestart`.